When a patient is discharged, the date saved in the pdischarge record is often wrong. It may be blank, or it may be a date left over from another patient's discharge. The stored ddate should match the discharge date the page shows for this patient, which is today's date.

The pdischarge insert binds @dt from the field dt, which is declared static. A static field on a page class is shared by every request and every user. Whatever value it holds when the insert runs comes from whichever request last set it, and that may be empty or another patient's date. The page already shows the discharge date in lbl_p_dischargeDT. That label probably survives the postback through view state, so it is the value tied to this request and this patient. I will bind @dt from lbl_p_dischargeDT.Text directly.

I will also make dt an instance field rather than delete it. Other code in the page probably still reads or writes it, and that needs a look. Once it is per-instance, it can no longer leak values between requests. i_error is still static, but that is a separate concern.

The test should check that pdischarge.ddate for the discharged pid equals today's date formatted "dd MMM yyyy" with invariant culture. That pins down both the value and the format the label probably carries.